The customer-name helpers have misleading names. GenerateCSUID and CleanName both take a parameter called jsonData, but the value is always a CustomerDataModel and is cast to one straight away. CleanName also keeps its working copy of the name in a misspelled local, ori_titile. These names make the code harder to read and search. I want clearer names with no change in behaviour, so the next person who touches these helpers is not misled about what they are passed.

Both methods take an object and immediately cast it to Models.CustomerDataModel. The summary comments already say the argument must be that model, and the one on GenerateCSUID adds that otherwise the cast throws. So jsonData is simply wrong: no JSON is parsed here, and the name suggests callers may pass serialized data. I'll rename it to customerData in both signatures and in both casts. In CleanName, ori_titile holds the full name that the title regex loop rewrites, and its result is assigned to ViewCD.CleanTitle. Correcting it to ori_title touches the declaration, the regex.Replace call inside the loop, and the final assignment. I could also rename ViewCD or the other snake_case locals, but I'll leave them alone so the change stays narrow and easy to review. Alongside this, the blacklist CSV export gets its writer variables renamed in the same spirit.

Parameter names are part of the public signature. If any caller uses named arguments such as jsonData:, it will stop compiling, so I still need to search the project for that. Positional callers are unaffected. Behaviour should not change at all. A test worth having is one that passes a CustomerDataModel with a titled name, such as "Mr John", and checks that CleanTitle and CleanName come out exactly as they did before.